A check box crashes with a null reference when it is pressed before any touch panel client is set. The Text property also has no getter of its own. A press should toggle the box whether or not a client exists, and Text should read back what was set.

Today OnMouseDown calls base first and then reads commonIN.TouchPanelClient.Effect without checking for null. Any press made before the client is assigned therefore throws, and the doc comment says as much. The Text override has only a setter that stores blank text as null, with no matching getter. I'll add a getter that returns the stored text, or an empty string when it is null. When the client is null, I'll treat the press as if the client's default effect were on, so PressAt still runs. Refusing the press would make the control useless without a touch panel. I'll update the doc comment to match.

In the test I assert that Text reads back "Check". Then I null the client, raise OnMouseDown at a point on the box, and check that the mark is shown again after Checked was set false. The original client is restored in a finally block so the static state does not leak into other tests.